The tournament flow breaks in the built menu scene. The team-selection vertical scroller does not space or snap its team entries properly. The tournament manager also starts with a current tournament already filled in, when it should start empty until the player picks one. Tournaments should start clean and the team list should scroll and settle the way players expect.

The menu builder creates the TournamentManager once, marks it DontDestroy and gives it only its tournamentConfigFile. Its currentTournament field gets no explicit handling, so the engine probably fills it with some default. Code that checks whether a tournament is in progress would then see a stale or bogus one. I want that field to stay empty, so I tell the engine to leave it unset instead of assigning anything. Setting it to null by hand would likely be overridden or flagged by whatever fills unassigned fields. The team scroller, sScrollV, gets its panPrefab but no panOffset or snapSpeed, which probably leaves both at zero. The entries then stack with no spacing and never snap. I will set panOffset to 5 and snapSpeed to 10.

This goes with fixes elsewhere. Tournament copying now carries isFinalsGenerated and finalMatcheData, and the save-mode flag is now cleared. A test should check that currentTournament is empty right after the scene is built, and that the team list shows spaced entries that snap into place.